The master label type list (Tipos de etiqueta maestra) cannot be sorted by name from the system menu. Clicking the Nombre column does not order the rows by name, so users browsing many types cannot find them alphabetically. Sorting by name should work in both directions, together with search and paging, which on this list is twenty rows a page. The list and its edit page also need test coverage for adding, changing and deleting a type, and for rejecting a type whose number is already taken, so that this catalog stays working.

In the list page's refreshGrid, the grid's sort expression goes through a Select Case that maps each column to what the query should order by. For "Nombre" it sets CampoOrdena to "T.Nombre", and "IDClaseTipoEtiquetaMaestra" maps to "T.IDClaseTipoEtiquetaMaestra". The comment says these are alias-qualified columns. Sorting by name is what fails, so the "T." qualifier on Nombre probably does not resolve in the statement the class builds, and the rows do not come back ordered by name.

The smallest fix is to map "Nombre" to the plain column "Nombre" and to reword the comment so it says the expressions map to the columns they sort by, without claiming that every one carries an alias. I could instead change the query so that the T alias is visible where the ordering is applied. That would touch the data class that every caller shares, and the unqualified name is enough as long as Nombre is not ambiguous in that query. I leave the IDClaseTipoEtiquetaMaestra case as it is. It probably deserves a look at some point, but the failing sort is by name, and that is what I can pin down now.

I want a test that drives the list from the menu. The shared helper BuscaOrdenaYPagina assumes eleven rows, Prefijo "01" to "11", and ten rows a page. This list pages by twenty, so I add an optional Filas parameter that defaults to 11. With it the helper checks "Registros: " & Filas, treats Prefijo & Filas as the last row and Filas − 1 as the one before it, and expects the page-2 split at that point. Existing callers keep their eleven-row behaviour. For this list I seed 21 types, 8901 to 8921, named "R9 TEM 01" to "21" with Peso 10. Each test clears the range 8900 to 8999 first, so reruns start clean.

Sorting by name would give the same result as sorting by number for those seeded rows, so on their own they cannot show that the sort really uses the name. After the helper runs, I insert type 8950 named "R9 TEM 00" and click Nombre again. That row comes first by name but last by number. By name, page 2 holds only "R9 TEM 20" and "21". By number, "R9 TEM 00" would be on page 2. So I assert that "R9 TEM 20" is on the page and "R9 TEM 00" is not. This relies on the search filter and paging surviving the extra click, which the helper's own flow suggests they do.

For the edit page, cmdAlta must lead to TipoEtiquetaMaestra_ABC.aspx?IDTipoEtiquetaMaestra=0. I fill ID 8930, name, Peso 12 and Largo 3, and expect "Informacion agregada". I then read the row back through a Concat query that uses Coalesce(Alto, 0), because Alto is left empty and probably stored as null. CambiaYBorra then renames the type, sets Alto to 4 and deletes it, checking the database each time. A second test uses RepetidoNoSeAgrega: it adds a type with number 8903, which is already taken, and confirms that the database rejects it, the page shows the error, and the original "R9 TEM 03" is unchanged.

Both tests return early under EnOtroDominio and run as UsuarioR9 through ConDatos, like their neighbours, so they depend on that user having access to the menu entry. That needs checking if the menu permissions differ.